Clicking the open button on a local's or a squad's informer in the sector does nothing. The sector UI script exists only as stub members. The button should open the panel that matches what was clicked: the local panel for a local, the squad panel for a squad. Without this, players cannot inspect locals or squads.

Right now GameUI_Scripts has only the Informer and SquadeInformer fields and an empty Press_Open_Panel, just enough for its callers to compile. So the open button does nothing. The informer shown while a warrior is held is still just a reference that other scripts probably toggle. I need to add the two detail panels, LocalPanel and SquadePanel, and have Press_Open_Panel choose between them. The informer currently shows either a local or a squad, so I can check whether it carries a Local_Scripts component. If it does, that's the local panel, and anything else goes to the squad panel.

I'd rather not keep a separate "kind" flag that every caller has to set. The component check uses whatever Informer actually points at. One edge case: if Informer is unset, the call throws. The scene must wire it up before the button can be pressed. Tests should set up both panels inactive, point Informer at a local and check that only LocalPanel turns on, then do the same with a squad. The stale usings also go.